The model classes in this file cram several auto-properties onto one line. That shows up in BonusQualifyingHeader, BonusQItem, ReportAnalyticsResponseDTO and LastAnalysisCheck, and the empty AnalyticsIncentivisorHeader is written as a one-liner. The rest of the models are being reformatted to the same style at the same time. The result is hard to scan, awkward to review, and every edit to a single property produces a noisy line-level diff. I want each property on its own line and braces laid out in the usual C# style. Nothing about the types' names, members, types or attributes should change. This is formatting only.

Right now the classes in the Bonusing, Reports and ReportAnalytics namespaces declare two to three auto-properties per line. ReportAnalyticsResponseDTO is the worst case: twelve properties packed onto four lines. AnalyticsIncentivisorHeader is written as an empty body on one line. The code compiles and behaves fine. The only cost is readability and diffability. Adding or renaming one total, say TotalIncentivisors, touches a line that also holds two unrelated properties, and blame and review lose precision. The entity, provider DTO and enumeration files are getting the same treatment, so this file should match them.

The fix is to put one member per line and give the empty class a normal brace block. I want to keep every declaration exactly as it is: same names, same order, same types, same accessors. That matters because order and names can be observable. ReportAnalyticsResponseDTO is posted to the analytics service by ReportAnalyticsWorker, so its serialized shape depends on its property names, and a serializer may also emit them in declaration order. LastAnalysisCheck carries the fully qualified Table("LastCheckDate") attribute, and that attribute has to stay attached to the class exactly as written so EF still maps it to the same table. I won't move the attribute onto the class line or shorten its namespace, even though the other file uses the short Table form. That would be a separate change, and the fully qualified form is probably there on purpose because of the Models.System namespace.

No logic changes, so there is nothing new to test functionally. The useful check is that the build succeeds and the compiled public surface of these types is identical, with the same properties in the same order. If anything serializes ReportAnalyticsResponseDTO, a round-trip or snapshot test of its JSON should give the same output before and after. Callers elsewhere need no edits because no identifier changes.